Input axis names, animator parameter names, tags, button names and tuning numbers are written as raw literals throughout the scripts, with the same strings repeated in several places. A typo or a rename means hunting down every copy. We want them defined once and referenced by name, so the scripts stay consistent and are easier to change.

In GravitySwitch the input is read with Input.GetAxis("Horizontal") and Input.GetAxis("Vertical"). The jump animation is set with _animator.SetBool("is_jumping", true). The angle helper checks angle != 180 so a half-turn flip keeps its sign. "is_jumping" is also set in CharacterController2D, and "Player" is a tag used by Checkpoint, KillAoE and EnemyAI. If any one copy drifts, the failure only shows up at run time: Unity throws for an unknown input axis and logs a warning for an unknown animator parameter. The shared Parameters class already holds values like CAMERA_OFFSET and CURRENT_VOLUME, so I will add these names and numbers there instead of making per-class constants or serialized fields. Per-class constants would still duplicate values across scripts, and serialized fields would scatter them through the inspector.

The constants must keep exactly the old values. HORIZONTAL and VERTICAL have to equal the Input Manager axis names, and IS_JUMPING has to equal the animator parameter. The half-circle constant must compare against the same value as the old literal 180, so the 180-degree case still skips the cross multiplication. I will make the same kind of replacement in the other scripts: tags, joystick buttons, the mixer parameter, the highscore count and placeholder row, and the movement multiplier. Behaviour should not change. A check worth pinning down is that each constant equals the literal it replaces, especially the axis and animator names. The signed angle should still return 180, not -180 or 0, for a reversed gravity.